Three problems in the legal-calendar repository need fixing. When the calendar text from the desktop program has a trailing delimiter or two delimiters in a row, we build calendar rows from empty strings, which then flow into the sync as junk entries. The last-sync time is written in whatever date format the machine's culture produces, so on some regional settings the stored value does not match the expected day/month/year form. And if the desktop COM component is registered but cannot be created, start-up throws instead of reporting the usual "no legal" error state.

Right now ConvertLegalCalendarToList and ConvertLegalCalendarBINToList split the incoming string on NEW_LINE with StringSplitOptions.None. Every piece goes straight into a ModelLegalCalendarRow, so input like "a!$!!$!b" or a string ending in the delimiter produces rows built from "". Even an empty input string yields one such row. Switching both to RemoveEmptyEntries drops those pieces at the source. That is simpler than teaching ModelLegalCalendarRow to reject empty text, and both lists behave the same way. Whitespace-only pieces are not empty, so they still reach the constructor unchanged. I update the comment to match.

SetCalendarLastSyncTime formats with "dd/MM/yyyy HH:mm" and no culture. In .NET the "/" and ":" in a format string are culture separators, not literal characters, so on a machine whose date separator is "." or "-" the stored text changes shape. Passing CultureInfo.InvariantCulture pins them to "/" and ":". GetCalendarLastSyncTime reads this value back and probably parses it. It still needs a look to confirm it also uses the invariant culture. Otherwise values written before this fix on such machines, or values written now, will not round-trip.

InitTelveraJumper currently calls Type.GetTypeFromProgID and treats a null type as "no legal". That check covers only the missing-registration case. If the ProgID resolves but Activator.CreateInstance fails, the exception escapes, and callers never see IsError. Creating the object directly by ProgID with Microsoft.VisualBasic.Interaction.CreateObject, and catching its failure into null, folds both cases into the existing IsError/oj-null path. Then oj.Init runs on the created object as before. I keep the separate null check and the Init-false handling. This needs the Microsoft.VisualBasic assembly referenced by the project, which I have to check.

Tests should cover the split edge cases: "a!$!!$!b" gives two rows, a trailing delimiter adds no row, and an empty string gives an empty list. Formatting the last sync time under a culture with a non-slash date separator should still produce "dd/MM/yyyy HH:mm" with slashes. Finally, initialising with an unregistered ProgID should leave IsError true and oj null without throwing.